In the field definition editor, inserting a blank field or deleting a field should shift every per-field setting together, up to the last column of the real field table, including the copy-dropdown column "在正常输入框直接输入时的拷贝下拉菜单". The row's slot letter in column A, and its billtype and tablename, must stay where they are. Today this is checked only against a small made-up table. A column the editor skips, or one it shifts when it should not, could quietly scramble a bill's field settings or move fields to another bill or table.

The current test for toolInsertBlank_Click builds a hand-made table with columns id, A, B, C, D, default, rule and G. It only checks that column B's titles move down and column A's letters stay put. The editor moves a row's settings by column position, so a made-up table cannot tell me whether the real layout is handled. If its start or end index is wrong for the real z_w_billdefine columns, the test still passes. That could leave later columns such as the copy-dropdown column untouched, or drag billtype and tablename along, which would reassign a field to another bill or table.

So I want the test to build its DataTable from the actual schema. I will read Setup/YF.sql from the test's base directory and pull the column list out of the CREATE TABLE z_w_billdefine statement with a regex. Each name is the first token, with any brackets trimmed. This needs the sql file copied to the test output, which I still have to confirm. Each of the four rows gets its letter in A, a title in B, a marker in the copy-dropdown column, billtype "1" and tablename "mainfield".

The test should pin several things. After inserting a blank at row 1, B reads tA, blank, tB, tC, and the copy-dropdown column reads cpA, blank, cpB, cpC. That shows the far column moves too and the last row's old settings fall off. Then toolDeleteRow_Click on the same current cell should pull everything back up. B becomes tA, tB, tC, tC, since the bottom row keeps its previous contents. Column A must still read A, B, C, D. Every row must still show "1 mainfield" for billtype plus tablename. If any of these fail against the real schema, I will fix the editor's column range to match.